Several interop wrappers in this file are cluttered with ceremony that hides what they do. Bool-to-integer conversions for native setters use multi-line if/else blocks with a temporary variable. Some native return values are cast to managed enums, and one native pointer is cast before being turned into a string, even though the native calls already return the needed types. The request is to tidy these spots so each wrapper reads as a single clear native call. Behaviour must not change: flags still reach native code as 0 or 1, and the enum values returned stay the same.

The scan-event setter, the instrument-ID Valid setter and the generic data item's scientific-notation setter all do the same thing. Each declares an int local, branches on a bool to assign 0 or 1, and passes that int to a native function: CMSScanEvents_SetEvent, CInstID_SetValid or setFloatDataIsSci. The branches are correct. They just take about ten lines for what is a single conditional expression. The comments above them already explain why the bool becomes 0 or 1, so they can stay mostly as they are.

A conditional `value ? 1 : 0` inline in the call gives exactly the same integers as the old branches. When the bool is false, 0 goes down. Otherwise 1 goes down. The order is the same everywhere: the scan-event call still gets eventNum before the flag, and the null check on nativeScanEvent after the call stays where it is. I prefer the conditional to Convert.ToInt32 or a helper method. It needs no extra call and keeps the 0/1 contract visible right where the native call is made.

The other cleanups are casts that look redundant. CInstID_GetAbsorbanceUnit is wrapped in a cast to AbsorbanceUnit, and CGenericDataItem_GetDataType in a cast to GenericDataTypes. The channel-label getter casts the result of getInstIDInstrumentChannelLabel to ATL.ew* before passing it to GetString16. I am relying on the Module1 declarations already returning AbsorbanceUnit, GenericDataTypes and a pointer type GetString16 accepts, so each cast does nothing. I still need to check those signatures. If any of them actually returns int or some other pointer type, removing the cast will not compile, and in that case I should leave the cast in.

The absorbance comment currently says the value "is cast straight" to the enum. Once the cast is gone that wording is wrong, so it should say the value comes back as the managed enum. The point that the native and managed enums must keep matching numbers still holds and should stay. The released-wrapper fallbacks stay as they are: AbsorbanceUnit.Unknown, and null for the channel label. So does the missing null check in the data-type getter. The short narrowing of the channel index also stays.

Nothing else depends on this, since no other code file is changing. For tests, I want the setters to send 1 for true and 0 for false, which a round trip through the matching getters can check. The absorbance and data-type getters should return the same enum values as before. The channel label should still come back as the same managed string, and null after release.